The item view classes such as SenaryItemView keep two native handle pointers with positional names. The names say nothing about what each handle refers to, which makes the code hard to read and easy to misuse. Each field's name should say what it points to, consistently across all the sibling views.

SenaryItemView derives from IndexedValueCollectionBase and implements IDisposable. It holds two unsafe pointers to BNXUxiDsFLWwAPvGXDs6.NativeHandleStruct, named firstNativeHandle and secondNativeHandle. Those names only give their order. From how the class reads its items, the first probably refers to the native item array and the second to the owning object. I am renaming them to itemsHandle and ownerHandle. I could have added comments and kept the old names, but every use site would still read as "first" and "second", so renaming fixes the problem where it is read. The fields are private, so nothing outside the class refers to them by name.

The same pattern repeats in TertiaryItemView, PrimaryItemView, QuinaryItemView and the other sibling views, so I am applying the same names there to keep them uniform. Within each file, every reference probably needs updating too: the constructor, the code that reads items before AssignValues, and Dispose. I still need to check each one. No behaviour should change. The build compiling cleanly is the main check, and the existing tests on item reading and disposal should pass unchanged.